When a Whackamole_Sound component is disabled, it wipes every listener on the mole's state-change event, so other components that react to the mole stop getting notified. Re-enabling the sound component also leaves it deaf. It should detach only itself and reattach cleanly whenever it's enabled again.

Right now Whackamole_Sound subscribes StateChangeReceived to _whackamole.changeWhackamoleStateEvent in Start. In OnDisable it calls RemoveAllListeners on that event. That has two problems. First, it strips listeners that other components added, so disabling the sound breaks unrelated behaviour on the same mole. Second, Start runs only once per component lifetime, so after a disable/enable cycle nothing resubscribes and the sound never plays again.

I'll move the subscription into OnEnable so it pairs with OnDisable. In OnDisable I'll use RemoveListener(StateChangeReceived), so only this component's own delegate comes off. OnEnable also runs on first activation, so initial behaviour should stay the same. I'll keep the null check on _whackamole in both methods. Probably anything else in Start that depends on initialization order deserves a quick look.

A test should disable and re-enable the sound component and check that:
- the sound still fires on a state change;
- other listeners on the event still fire after the sound component is disabled;
- no duplicate subscriptions build up across repeated toggles.